On levels 14 and 15 the timed card never arrives properly. The hint particles that should fly in and be caught don't count toward the level's card, so the card window never opens and the card can't be used. The two effect spawn points also sit out at the left and right edges of the lane, not above and below it the way level 11 and the main HUD's card sparks do. Both levels should behave like level 11: the card sweeps in from above and below, its arrival is counted, and the window opens so the player can use it.

In this setup table, `qpscard` is carried only where level 11 and the HUD use it. Nothing puts it on `Help014.HintParticles` or `Help015.HintParticles`, so whatever those levels spawn as their hint has no `OnDestroy` bump to count. I'm also making `qpscard.OnDestroy` increment `UIxinshou014.EffectCount` and `UIxinshou015.EffectCount` alongside `UIxinshou011.cardCount`. Each level's Start already zeroes its own count, so the shared increment is harmless across levels. It is enough once the component is carried onto those two hint prefabs, next to the other `Carry` lines.

The positions are the second half. `UIxinshou014` and `UIxinshou015` are in the `spawner` set today. Any of their fields whose name contains "Left" or "Right" lands at ±`Edge` on x, and that includes `EffectSpawnLeft` and `EffectSpawnRight`. That rule suits the BOSSLS and Help014/015 monster spawners, but these effect points play the same role as `GameHud.QpsSpawnA`/`B`. I'll drop the two UIxinshou owners from `spawner` and map `EffectSpawnLeft` to (0, 25, 0) and `EffectSpawnRight` to (0, -25, 0), matching the QpsSpawn keys. I'm matching exact keys, not widening a substring test, so any other Left/Right field on those classes falls through to `Vector3.zero`. That fallback needs a look if such fields exist. `Help014` and `Help015` stay in the spawner set on purpose.

Alongside this, levels 13–15 reset `Help010.help` in their Start, so a level 10 left part way doesn't keep the item bar shut. A test should drive level 14: hold the scorpions on slow traps, wait for the card, and assert that `EffectCount` is 1 and the close button is drawn. After closing and using the card, it should check that the count is back to 0, that `SpawnEffectA` and `SpawnEffectB` were each made once, and that the coin total reflects the traps spent. Another test should pin that level 13's item bar shows its five buttons after `Help010.help` was left at 1.